The plug-in no longer compiles against the current ellevo.acquire library, whose enum members have dropped their old prefixes. The device property code needs to build again and keep behaving exactly as before, so that settings, info and statistics still appear and stay editable in the dialogs.

Today this class builds AllProperties by calling PopulatePropertyMap on three ComponentLists created from pDevice: setting, then info, then statistic. The comment notes that this order matters, because the first component collected wins when a name and parent repeat. The calls use DeviceListType.dltSetting, dltInfo and dltStatistic. In the library's current naming these are setting, info and statistics; note the plural in the last one. The calls also qualify ComponentList as mv.acquire, which needs mv to resolve to ellevo. I'll add a namespace alias for that rather than rewrite each qualified reference. That keeps the edit to the enum names and leaves the collection order untouched.

The same renaming reaches further. The PSMvDevicePropertyList switch also covers request and systemSettings. Pixel formats move from ibpf* to names such as RGB888Packed and mono8. RequestResult.rrOK becomes OK, and DeviceInterfaceLayout.dilGenICam becomes GenICam. I need to chase every remaining prefixed name. Tests should open a simulated device, confirm the Setting, Info, Requests, Statistics and SystemSettings trees appear, and confirm an edited setting such as Expose_us reads back through DeviceListType.setting.